Two bugs in the level's LevelManager need fixing. Every bonus pickup shrinks the pool of free spots, so after enough pickups there is nowhere left to move a collected bonus. The clock also shows "00:00" on its first tick. The pool should keep its size as pickups are collected, and the clock should show elapsed seconds, so the first tick reads "00:01".

Today ReplaceBonus picks a random index into BonusPos, moves the collected bonus there and removes that entry. It never gives back the spot the bonus just left. Each pickup therefore takes one spot out of the pool for good. Once BonusPos is empty, Random.Range(0, 0) gives 0 and indexing the empty list throws. I'm adding the bonus's current position back into BonusPos before drawing. Adding it first means the bonus may sometimes land on the spot it just left. I accept that because it keeps the pool at a constant size even when only one spot is free. The doc comment needs updating to match. A test should collect the same pickup many times and then check that the number of distinct bonus positions on spot locations is unchanged.

Clock formats GameTime and only then increments it, so the text always lags one second behind. Swapping the two lines makes the displayed value match the elapsed seconds. After about three seconds of play the text should read "00:03". The comment in Clock has to change too.